The board-scaling script that sizes the board to the screen has a misleading comment: it gives the 0.5625 example with the dimensions in the wrong order. It also carries a redundant float cast. Fix the comment and tidy the division so readers aren't misled, with behaviour unchanged.

In Start, ScreenSet logs and stores the ratio Screen.height over Screen.width, casting both operands to float. Casting the numerator alone already makes it a float division, because C# promotes the int width to float. So the second cast adds nothing, and dropping it from both the log line and cameraRratio gives the same values. This fits the wider cleanup of needless casts and temporaries in the other scripts. The comment is the real problem. It calls the 0.5625 case "1080x1920", which reads as a portrait screen whose height over width is about 1.78. It is actually 1080 over 1920, so the example should say a 1920x1080 landscape screen.

I am not changing the comparison logic. The exact float equality checks such as cameraRratio == 0.6f stay as they are, because reworking them is a separate change that needs its own look. A test should pin down that a 1920x1080 screen still yields 0.5625 and takes the same scaling branch as before. It should also check that a 1560 landscape case still matches 0.6f and gets the 0.91 y-scale.